Monthly subscription periods that begin on the first of a month sometimes end too early. When the first month is shorter than a later one, for example a two-month period starting on 1 February, the end date lands before the last day of the final month instead of on it.

When lBegin falls on the 1st and lPeriod is not negative, the period end is computed as the last day of the first month, then shifted forward by lPeriod - 1 months. AddMonths keeps the day number and only clamps it down, so the end inherits the first month's length. Starting 1 February, for instance, the end becomes 28 or 29 February, and one more month gives the 28th or 29th of March, not the 31st. It only comes out right when the first month is at least as long as the last one. The fix is to add all lPeriod months to lBegin first, which lands on the 1st of the month after the period, and then step back one day. That always gives the true last day of the final month, with no clamping.

The other branches stay as they are: days other than the 1st keep their anchored day through lPeriodEnd.Value.AddMonths, and negative (weekly) periods keep adding 7-day steps. lPeriod of 0 changes meaning a little: it now gives the day before lBegin, not the first month's last day moved back a month, which can fall a few days short of it. That case probably needs a look at how callers use it. Tests should cover a two-month period from 1 February (ending 31 March), a period crossing a leap-year February, a one-month period from the 1st, and a longer period starting in a 31-day month, to confirm those still end where they did.